The candlestick code no longer builds against the shared types it uses. The confidence levels are now called Low, Neutral, High and Excellent instead of the single letters K, I, B and A, and the rolling highest/lowest helper and the price-trend class now name their parameters after what they take (high, low, close). This file still uses the old names. It needs to compile again, and the rating logic must behave exactly as before. Every threshold and sample-count rule must map to the same level under its new name.

The confidence method maps a pattern's accuracy and an optional sample count to a level. It returns None in the early case above, K below 0.6, and I below 0.65. Between 0.65 and 0.7 it returns B with at least 5 samples and I otherwise. From 0.7 up it returns A with 10 or more samples, B with 5 to 9, and I with fewer or a null count. Further down, the pattern builder computes rolling highs and lows over 2 to 5 bars with Vector.HighestLowest and builds a CandlestickPriceTrend from the close series. All of these calls pass named arguments: v1, v2 and v.

The cause is a wider rename of shared types. Judging by the neighbouring files, BarField members move from ClosePrice/LowPrice style to Close/Low, and model fields become PLow/PHigh/PTypical. In the same spirit, CandlestickPatternConfidenceLevel now uses descriptive members, and HighestLowest and CandlestickPriceTrend now name their parameters high, low and close. Because this file calls them with named arguments, the old names no longer resolve, and the letter-named enum members no longer exist.

I could switch the calls to positional arguments to avoid depending on parameter names. I would rather keep named arguments with the new names. They document which series is the high and which is the low, and a swapped pair would compile silently under positional calls. For the enum, the mapping is one to one: K becomes Low, I becomes Neutral, B becomes High, and A becomes Excellent. I keep every comparison exactly as it is. That includes accuracy < 0.6, < 0.65, < 0.7, and the totalCount >= 5 and >= 10 checks. A null totalCount still compares false, so it still falls to Neutral. The comments in the method still describe results with the letters, so they need a look so readers are not left guessing the mapping. Anything else that stores or displays these levels, such as serialized values or UI text keyed on the old names, probably needs checking too.

A test should pin down the level at each boundary. It should check accuracy just under 0.6, 0.6, 0.65 and 0.7. At 0.65 and at 0.7 it should try sample counts of null, 4, 5, 9 and 10. For example, accuracy 0.8 with 7 samples must give High, and 0.68 with a null count must give Neutral. A second test should run pattern detection on a small bar set and confirm that the rolling highs and lows stored with each pattern match the bars. That guards against high and low being passed in the wrong order.